Quests loaded from the quest byte table currently come up with no name, no explanations and no condition texts. The old doc comment claims these are filled in from the game text afterwards, but they are not. Each quest row should carry its localized title, explanations and condition texts so quest UI displays them.

LoadByte reads each base row from the binary reader. It reads the code, type, give and success NPCs, the preceding quest, dungeon and auto-move point, then stores the entry in MemBaseData. The text fields stay empty: Name, Explain, SucExplain, NextExplain, Condition1 and Condition2. Nothing in this loader fills them. COtherGameTextXml already exposes GetQuestTextData by quest code. The simplest fix is to pull the stQuestTextData right after the numeric fields and copy its members across before the entry goes into the dictionary. I prefer this to a separate pass over MemBaseData afterwards because it keeps one place responsible for building a complete quest.

This depends on the game text being loaded before LoadByte runs, and that ordering still needs a check. I also need to confirm what GetQuestTextData returns for a code with no text row. If it returns a default struct, the names come back null, and the UI should tolerate that. Separately, CGUIPrefabManager.Load now also loads the "QuestData" bundle, so progress waits on it. A test should check that a known quest code ends up with the expected name and that each text member lands in the matching field, especially Condition1 mapped from MemChaseText and Condition2 from MemTapIngText.